The ref flag handed to ProtectorUtils.ValidateLocation goes by a different name at each call site, including bUseFiller, success, abortAction and folderExists. None of these match what the flag means. The local names should be made consistent so readers don't misread the flag's purpose or its result.

Here, the local passed by ref to ProtectorUtils.ValidateLocation is called bUseFiller. It starts false and is never read after the call. Other callers use success, folderExists, abortAction, bLocationPreviouslyValidated and bShowProtectionBlankWarning for the same parameter. One dialog already passes a field called m_bCreateFolder, and a comment there says ValidateLocation can set it and so change the constraint context next time. That makes it likely the parameter is a create-folder flag. Names like success or abortAction invite wrong readings of the result.

I'll rename the local to bCreateFolder in this file and at the other call sites. I won't change the signature or the behaviour. The one exception is the overload with a trailing ref argument: there bCancelled becomes isValidLocation. Its real meaning still needs a check against ValidateLocation's body. Since only names change, no test result should move. Still, every call site must compile and pass the same values as before.